Quickly clicking the toggle switch twice should flip it twice, but the second click of a double click does not register. Only a left press and release over the switch should count as a click. Right clicks and releases outside it should not. Separately, the track bar's mouse wheel should still step the value correctly after Maximum is raised.

Today the toggle switch flips itself in OnClick and relies on the standard WinForms click styles to raise Click. With StandardDoubleClick on, the second quick press is reported as a double click, not a click, so it never toggles. I also expect the standard path raises Click for the right button. Rather than handling DoubleClick as a second toggle, I'll turn off StandardClick and StandardDoubleClick in the constructor and raise OnClick and OnMouseClick myself from OnMouseUp. That happens only when the button is Left and ClientRectangle contains the release point. The same approach is going into Guna2GradientCircleButton, so the controls stay consistent.

The test should check several cases. A right-button release leaves Checked false. A left release at y 50, outside the default 35×20 size, leaves Checked false. A down/up pair with a click count of 1 flips the switch on, and a following pair with a count of 2 flips it back off. For the track bar, I'll extend the existing Maximum test. After Maximum goes from 10 to 15, a wheel event with delta 120 should move Value from 10 to 11. That pins one step per notch against the new range. The wheel-handling code itself still needs a look to confirm where the step is taken from.